When a random bet fits the player's funds, the result still sometimes reports a partial or failed fit, so the top-up alert appears wrongly. The FULL, PARTIAL or NONE verdict should be judged against the funds available before the stakes are taken.

Right now the random-bet routine builds the array, calls SendRandomBetRequest, and only then compares totalRandBetVal against balance plus randPrevbetTotal. The comment I'm adding says SendRandomBetRequest takes the stakes, so balance has probably already dropped by the time the comparison runs. A bet that fit then looks too big, and RandBet shows the top-up alert for PARTIAL or NONE when it shouldn't. I'd rather snapshot the funds in a local just before the send than reorder the call or re-add the stake afterwards, because that keeps the send path as it is and makes the intent obvious.

There is one edge case. If an exception is thrown before the snapshot, funds stays 0, so the verdict is not FULL unless the total is zero or less. I need to check how SendRandomBetRequest changes balance to confirm my assumption. A test should place a random bet whose total exactly equals the funds and expect FULL with no alert. It should also cover a total just over the funds and expect a non-FULL verdict.